The rotating event banner in the event transition icon crashes when an event has no banner image, either because the image name is empty or because the texture failed to load. The same happens when a banner has no announcement text. When the rotation reaches such a banner, the fade and the switch to the next banner throw a null reference. This stops the animation and can break the screen around it. Banners without an image or announcement should still fade and rotate like the others, showing whatever parts they do have.

At setup, a banner only gets transitionImage assigned when data.banner_img is not empty and the texture is non-null. Otherwise the field stays null, and the comment already warns that SetValue and NextBanner would throw on that banner. SetValue sets the color on transitionImage and reads and writes announcement.color, all without any check. The reset block in NextBanner does the same before it calls MoveUpAnimation. Either null field therefore makes the animation fault for that banner. Given how these are used, announcement can probably be null in some cases too, so I want to guard both fields.

One option is to filter imageless banners out of eventTransitionList, or skip them in NextBanner. I don't want that, because the banner still has a frame, an icon and a balloon that should appear. Dropping entries would also shift animationCount indexing, which other code probably depends on. Guarding each access keeps the list and the rotation order unchanged. It is also the smallest change. Once the guards exist, the setup comment should no longer say the methods throw.

The subtle part is ballonFlameImage. In SetValue it takes the announcement's text color with the new alpha, not white. When announcement is null I still need to fade the balloon, so I default the color to white at the given alpha and override it only when announcement exists. In NextBanner the balloon is already set to opaque white before the announcement block, so I can put the whole announcement block, including the balloon recolor, under the null check. The balloon then simply stays opaque white. transitionFlame, eventIcon and ballonFlameImage are still used without checks. I'm assuming they are always present, but I should check how they are assigned during setup.

A test should build a list with one banner that has an empty banner_img and another whose texture is null. It should then drive SetValue across the fade range and call NextBanner through the full rotation, checking that nothing throws. It should also check that the frame, icon and balloon alphas track the value. With no announcement, the balloon should be white at that alpha. With an announcement, the balloon color should still follow the text color.